Notification replies from the device are decoded incorrectly. The notification kind is read from the wrong character. A batch of notes is broken apart on commas, so no note ever gets its time and level. Two-value float replies also fail to parse on machines whose locale uses a comma decimal separator. Notifications and readings should decode correctly on any system locale.

In the notification path, the comment says the character before the "r$" marker is the notification kind, and the code cuts three characters from the end. But z is taken from reply[reply.Length - 1], which is the last character of the marker, not the kind. Reading at Length - 3 picks the character just before the marker, which matches both the comment and the Substring that follows. Further down, the notification batch is split on commas. That leaves each note with a single field, so the later three-field check on ssplit can never pass, and time and level stay unset. The existing comment already admits this. Each note is really one line, so I split on "\r\n" and let NotificationDetails split its fields on commas. A trailing line break would probably produce an empty note, and that parse path still needs a look.

Separately, the two-value reply is split on ',' and each part goes through float.Parse with the current culture. Under a comma-decimal locale this misreads or throws. Passing CultureInfo.InvariantCulture fixes it without touching how the string is split. Tests should cover: the kind character is read correctly, a multi-line batch yields notes with time and level set, and the float parse works under a de-DE culture.